The data archive tests write each hourly value by looking up the non-public Events.Add overload through reflection inside the write loop. That lookup runs again for every value. It also makes the loop hard to read and hides why reflection is needed at all. The lookup should happen once, with a short explanation next to it, and the loop should only pass the values.

Right now the write loop in DataArchiveTests calls typeof(Events).GetMethod("Add", ...) on every iteration. It passes instance, non-public and public binding flags and the exact parameter types int, DateTime, object, EventWriteMode, bool and object. Then it invokes the result with the stream ID, the hour timestamp, the value, the mode, false and null. The lookup is the same every time, so repeating it wastes work and turns the loop body into three dense lines that say nothing about intent. The overload is only reachable this way because the core library exposes its internals to one other assembly and not to the tests. That reason deserves a comment.

I'll hoist the lookup into a private static readonly MethodInfo on the class, with a doc comment naming the parameters and the reason for reflection, and keep the binding flags and signature exactly as they are. The loop then just calls Invoke on that field with the same arguments. Caching it statically is fine because the method never changes across tests. One catch: if the signature ever drifts, GetMethod returns null. The failure would then surface at the first Invoke as a null reference, the same as today, only from a shared field. Behaviour stays identical, so the existing assertions on status.Warnings cover it and no new test is needed.